The Views code-behind has small leftover clutter: locals declared on one line and assigned on the next, a sender cast in the item-selected handler that is never used, and similar noise elsewhere. We want it cleaned up with no change in behaviour, so the code reads clearly and stops drawing compiler or analyzer hints.

In this page the scroll-to-first and scroll-to-last handlers both check that viewModel.List.Count is above zero. Each then declares an ErrorLog local on one line and assigns List.First() or List.Last() on a later line, with stray blank lines around it. ItemListView_ItemSelected casts sender to BindableObject into a layout variable that nothing reads. I will fold each declaration into its assignment and delete the unused cast. I keep the typed ErrorLog local rather than passing the call straight into ScrollTo, because the comment about the "Earliest" toolbar label sits between the assignment and the call.

Nothing here may change behaviour. The Count guard and the ScrollTo arguments stay the same, and so does the handling of a null SelectedItem. The same tidy-up covers the sibling views: inlining a throwaway scroll variable, dropping a repeated viewModel assignment, and removing redundant object casts in a comparison. That last one needs a look, since the comment says reference matching and an overloaded == on the item type would change what it does. Existing scroll and selection tests should pass unchanged.